The framework-usage highlighting stage, which warns where code uses framework classes or methods that are missing from the target framework version, is written against names the MelbeTra engine does not provide. Examples are tree text ranges, a document range taken through the containing file, resolve results that wrap the declared element, CLR type names and a property's return type. As a result the stage cannot build or run inside the daemon. It should use the engine's own types and members, and it should still put each warning on exactly the text of the offending reference.

Today the stage walks an element with a ReferencesHighlighter. It records the element's range and, for every reference, resolves it. When the target is a type, method or property setter that the framework diff reports as missing, it adds a FrameworkUsageHighlighting. The code assumes members the engine does not have. It calls GetTreeTextRange on elements and references, and asks the containing file's GetDocumentRange to turn a tree range into a document range. It reads DeclaredElement off the value that Resolve() returns, and it builds class names from CLRName. For the setter's parameter it uses property.ReturnType. It also imports the Psi.CSharp and Psi.CSharp.Resolve namespaces.

In this engine a highlighting is an IHighlightInfo, a range is a TextRange, and an IInvocable owns the parameters. The sibling highlighting class is moving to the same names through using aliases. So I will alias IHighlighting, DocumentRange and IParametersOwner at the top of this file, and leave the body mostly as it reads now. I prefer the aliases to renaming every use, because they keep this file and the highlighting class consistent. I also drop the two C#-specific imports, which the stage probably no longer needs. The rest is a set of one-to-one substitutions. The element range becomes element.ToTreeNode().GetRange() and the reference range becomes reference.GetRange(). Resolve() hands back the IDeclaredElement directly, and a null still means unresolved, so the existing null check keeps working. CLRName becomes QualifiedName and ReturnType becomes Type.

The document range needs the most thought. Here a file's tree offsets are the document's offsets, so I can assign the reference range straight to the document range with no conversion. The sibling highlighting class states the same equivalence in its aliases, and I will rewrite the comment to say so. The call through GetContainingFile() goes away along with the conversion. If some source ever shifts its tree offsets away from document offsets, warnings would drift, so the comment should make that assumption explicit.

Type names need care. GetTypeName still joins nested types with '+' by recursing on the containing type, and only top-level types take QualifiedName. GetTypeString, however, uses QualifiedName for any class type. What QualifiedName returns for a nested type still needs a look, because the diff's lookups compare against snapshot class names. An unresolved type in GetTypeString still yields String.Empty rather than null. For properties, I assume Type is the value type that the setter receives. That is what the single parameter string is built from, so I should confirm it against a property with an indexer or an unusual type.

A test should run the stage on a file that uses a top-level missing class, a nested missing class, a missing method and a property whose setter is missing. It should check three things: each highlighting's range covers exactly the reference's text, the class names passed to the diff come out qualified, and the setter's parameter type matches the property's type. It should also check that unresolved references produce no highlighting.